The Magfa send routine in this class works, but its local names hide what it sends. The ids and error texts sit in arrays called rec and err, batches are r, s and m, and the five empty arrays passed to enqueue are called type, username, flash, statuses and receivers. Those names do not match what each enqueue position carries, so a reader can easily pass them in the wrong order. They also differ from another sender that makes the same call. I want clear, matching names across both senders, with sending, batching and error reporting unchanged.

The routine works like this now. It validates, gets the web service object, and makes two full-length arrays: rec for the returned ids and err for their descriptions. It also makes five empty arrays that go to every enqueue call. It then works through Mobiles in batches of up to maxMessageCount. For each batch it copies mobiles, texts and senders into r, m and s from the same offset. It calls enqueue and ConstrainedCopies the reply into rec at offset len. Last, it fills err for any entry below MagfaErrorCodes.MAX_VALUE and moves both arrays into the output lists when rec is not empty.

The trouble is the names, not the behaviour. The call reads enqueue(Domain, m, r, s, type, username, flash, statuses, receivers). Going by position, the string array called username sits where a UDH array probably belongs. flash is in the message-class slot, and statuses and receivers sit where priorities and checking-message ids go. Nothing goes wrong today only because every one of them is empty. Anyone who later sets one of them for real will set the wrong thing. The other Magfa-style sender has the same problem under different names (statuses, tags, orders, mclasses, mCoding). I want both to use the same names: deliveryIds, errorDescriptions, encodings, udhs, messageClasses, priorities and checkingMessageIds. The batch arrays become mobileArray, senderArray and textArray, as in another sender.

I could instead leave the empty arrays out, or build them inside the call. But they make plain that the service gets five empty arrays, and a comment already says so. Keeping them as named locals, and naming them after what they mean, is the smallest clear fix. Every rename has to keep its type and position exactly: int[] encodings where int[] type was, string[] udhs where the string[] was, int[] messageClasses, int[] priorities and long[] checkingMessageIds. Swapping two int[] arrays would still compile, so I check the order against the old call one slot at a time.

The edge cases must stay as they are. A last batch shorter than maxMessageCount is still cut down to Mobiles.Length minus len. A reply shorter than the batch still makes ConstrainedCopy throw and ends in the catch with -1, and I rewrite that comment to use the new array name. If there are no recipients, both lists still come back empty. Entries holding real ids keep a null description. The comment about Senders and TextMessages needing to be at least as long as Mobiles still holds.

Outside this file, I bring the sibling Magfa sender onto the same names. I also drop its fully qualified MaxMessageCount in favour of the plain member, which probably resolves to the same value, but I confirm that. A sender that makes a similar call gets the same errorDescriptions and textArray names, and its hard-coded batch limit of 90 is replaced by MaxMessageCount. That one needs a look to confirm the constant really is 90 there.

A test should fix the behaviour in place. With a fake service, enqueue should get texts, mobiles and senders in that order, followed by five empty arrays of the right types. Ids should come back in input order across several batches. Codes below MAX_VALUE should get descriptions and real ids should get null. A short reply should give -1, and an empty Mobiles should give empty lists and a return of 0.